The updater test methods in Tests.Updater carry prefixes such as U1_, U2_ and U3_ in their names. These codes mean nothing to someone reading a failing test in the runner output. Each name should just describe the behaviour it checks, so a failure reads as plain English. The prefixes also tie the tests to an outside numbering that can drift. Test bodies and behaviour should stay exactly as they are.

The tests in Tests.Updater are plain xUnit [Fact] methods. Their names begin with a scenario code: U1_ for the database replacement and the program-update setup cases, U2_ for updating every database listed in the update XML, and U3_ for the missing-arguments and unreachable-index cases. The rest of each name already says what the test checks, such as ReplacesTheDatabaseDeletesDownloadsKeepsTheBackupAndRestartsTheCatalogue or AnUnreachableIndexIsTriedThreeTimesThenReportedAndTheDatabaseStays. So the prefix adds only an opaque grouping and makes the runner output harder to read. The fix is to drop the prefix and keep the descriptive tail word for word.

I could keep the grouping with a trait attribute or nested classes, but that brings back the same meaningless label in another form. I only strip the prefix. The bodies stay the same, including the Run call with its argument list in the missing-arguments test and the setup through PathOf and File.WriteAllText. Before renaming, I need to check that no two methods end up with the same name after the prefix is gone. I should also look for anything that matches on the old names, such as a test filter, a CI script or documentation. No new test is needed, because each existing test still pins down the same behaviour under a clearer name.